The store purchase test expects a player to receive exactly the item's listed amount of chips. The shop's items are on the full-court promotion, so a purchase actually pays the amount times the promotion multiple. The test should check the chips the player really receives, in both the balance and the success dialog.

Right now the test records the chip balance before buying, waits for PurchaseSuccessful, and then asserts two things: the player's Chips went up by item.amount, and ChipsNumberText shows item.amount formatted with "N0". Both assume the raw item amount. But the shop items fall under the full-court promotion, so the credited amount is scaled by the promotion's multiple. The raw-amount assertions don't describe that.

I'll compute the paid amount once from PromoteController.Instance.GetFullCourtPromotionInfo().multiple. I'll cast the product to long, since that is probably how the game truncates a fractional multiple, though that still needs a check. Then I'll use that value in both assertions, so the balance and the dialog text are tested against the same number. I could hardcode the expected figure, but it would break whenever the promotion config changes. The pay_times check and the TopBar coin steps that follow should stay as they are.